When the transaction search is opened on its own, with no module passing in a transaction kind or its own listing, the user picks a type from the list, but the rows shown do not reliably come from that type's head table. The search should list the transactions of the chosen type by number, date and customer name, filtered by the number, date range and ledger text entered. Also, if the database connection fails on opening, the form only shows the error and carries on. It should open the database settings screen and try again, as the other programs do.

Today, when the form loads with no boHead, it checks the connection and fills cboTransType from BLTransHead.ListConfigTransactions(0). If DataConnection fails, it shows objErr.ErrorMessage in a message box and still goes on to fill the type list, which will probably fail on a dead connection. When no dlgListTrans is handed in, it always falls back to BLTransHead.SearchDetails, whether or not a boHead was given. In the standalone case that listing probably leans on context that a calling module normally provides, so it is the wrong tool when only a type number comes from the combo.

For the connection, I follow the other programs: after the message, call BLDataAccess.DatabaseSettings and then DataConnection again. I don't act on the result of the second attempt. If it still fails, the existing catch around this block is what handles the type-list failure, so that path needs a look.

For the listing, I keep SearchDetails whenever a boHead is supplied, so module callers behave as before. Only the no-boHead case gets a private listing on the form that matches the ShowTransListing delegate. It resolves the head table through DATransHead.TransactionHeadTableName with a BOTransTable carrying the type number. If that lookup fails, it returns an empty DataTable, so the grid shows nothing rather than erroring. Putting this in BLTransHead would widen a shared class for one screen's fallback, so I keep it local. The filter values go into a value list and are referenced as @p0, @p1 and so on, in the order they are added. I need to confirm that BLDataAccess.ExecuteDataQuery binds a list that way, by position to @p names.

The edge cases sit in the WHERE clause. When CommonTransTypeTable is set, several types share one table, so the query must also match TransTypeNumber. A TransKeyNumber of 0 means no number filter. The date filter uses only the date parts of StartDate and StopDate with BETWEEN. Whether a stored TransactionDate that carries a time on the stop day is still caught needs checking. The ledger filter wraps FilterLedger in % and matches CustomerName with LIKE. The selected columns are TransHeadNumber, TransactionNumber, TransactionDate, CustomerName and TransactionAmount. I should check that every head table DATransHead can name has those columns, and that SelectHeadValue reads the head number from the column it expects. I also need to update the class summary so it no longer says BLTransHead does the standalone listing.

Tests should pin the following. A standalone search for a chosen type lists only that type's rows, including in a shared table. Leaving the number at 0 lists all numbers. Dates outside the range are excluded. The ledger text matches part of a customer name. An unresolvable type gives an empty grid. With a boHead supplied, SearchDetails is still what gets called. A failed first connection brings up the settings screen before the type list loads.